The History.References entity classes for revenue confirmation, revenue split, register compact, process-instance compact and commission percentage force their primary key through a ValueType cast in Exists, Select and Delete. The key lookups should accept the ID value as it is, so these methods keep working.

Today Exists and Select in this class pass REVENUECONFIRM_ID.Value to the base Exists or Select, and Delete passes it to this.Delete, each after an explicit (ValueType) cast. That cast only makes sense if the key is a value type and the base overloads take ValueType. It probably no longer fits how the key or those overloads are typed. If the key is not a value type, the cast fails. If an overload taking the key type directly exists, the cast may pick the wrong one or box for nothing. I still need to confirm which overloads the base class offers.

The simplest fix is to drop the cast and let overload resolution pick the matching base method. The alternative is a different cast, but that would keep guessing the type. Four sibling classes follow the same generated pattern with REVENUESPLIT_ID, REGISTERCOMPACT_ID, PROINSTCOMPACT_ID and PERCENTAGEOFCOMMISSION_ID, so they need the same edit. A test should check that Exists, Select and Delete each hit the base overload that matches the key's real type, using a populated ID.